When a payload removal keeps a file, the message for it can name the path twice, as "path : path : reason", whenever the error text already starts with the path. The retained list shown to the user should name each kept element exactly once, both for payload files and for current.json.

Today the removal loop catches IOException, UnauthorizedAccessException, Win32Exception or CryptographicException from RemoveKnownFile and records "{file.Path} : {error.Message}". FirstInstallRecovery does the same for current.json with a plain string prefix. Some of the errors reaching these catches probably already carry a message in that same "path : reason" form, so the user sees the path doubled. I could strip the prefix where such messages are thrown, but these catches also receive framework exceptions whose messages I do not control. Checking at the point where the line is built covers every source.

So I put one internal helper in PayloadRemoval that takes the path and the exception. If the message begins with exactly path + " : " under an ordinal comparison, it returns the message unchanged. Otherwise it adds the prefix. FirstInstallRecovery calls this helper too. A message that only mentions the path further in, or uses different casing or separators, still gets the prefix. A test should cover both branches: an already-prefixed message stays untouched, and a bare message gains one prefix.